When an in/out is created with an explicit number, the automatic numbering only steps up by one. A later automatic in/out can then get the same number as an existing one. Every in/out on a component should get a distinct number, so that connections and saved documents stay unambiguous.

In CreateInOut the new InnerInOut takes inOutNumber if one is given, otherwise m_nextInOutNumber. The counter is then bumped by one in both cases. The comment says this keeps later automatic numbers above the explicit one, but that only holds when the explicit number is not above the counter. If the counter is 1 and someone passes 2, the counter becomes 2, and the next automatic call reuses 2. I'll set the counter to the larger of its current value and the number just assigned, plus one. That keeps the rule "advance even for explicit numbers" and also skips past any explicit number ahead of the counter. I'll reword the comment to match.

The sibling component class has the same increment and needs the same fix. A test should create an in/out with an explicit number that leads the counter, then an automatic one, and assert that all numbers are distinct.